The shell P/Invoke class in this namespace relies on data structures, option types and a COM folder interface that are not declared anywhere yet. Code that asks the shell for a file's icon and type name, or runs a copy, move or rename operation, therefore has nothing to pass in or read back. I want these interop types declared beside the class, with layouts the native shell calls accept, so those calls can be used.

The class documented as holding the shell P/Invoke declarations is probably already written against SHFILEINFO, SHFILEOPSTRUCT, option enums such as SHGFI and SFGAO, and IShellFolder, so I am declaring them in the same file, just before it. The main risk is character set. The SHGetFileInfo declarations below the new types are ANSI, so SHFILEINFO must be sequential and ANSI as well. Its two inline strings must be sized by value: ShellApi.MAX_PATH for szDisplayName and 80 for szTypeName. If the layout and the import disagree, the display name comes back garbled or the struct ends up the wrong size. SHFILEOPSTRUCT I am making Unicode. Its wFunc uses the existing FO enum, fFlags is a ushort, and fAnyOperationsAborted is marshalled as a 4-byte Bool. Callers still have to double-null-terminate pFrom and pTo themselves, and I will write that down.

The SHGFI, SFGAO, SW, SHCNE, SHCNF and STRRET_TYPE enums start out with no members, and IShellFolder only has its GUID and IUnknown type, with no methods. Whether the existing call sites need values or methods from them still needs a look. Any methods added later must follow the native vtable order exactly. Tests should check Marshal.SizeOf for both structs and that a display name read back through SHGetFileInfo is intact.